When a manager saves a user's rights, the action wipes the user's existing rights and writes the new ones one by one. Nothing stops a manager from granting rights they do not hold. A failure partway through can leave the user with partial or no rights. Non-super managers should only grant within their own rights, and the save should be all-or-nothing.

Today the action first deletes every `DmsUserRights` row for `userID`. Only then does it deserialize the JSON and call `AuthorizeUser` for each entry, and each call runs on its own. This has two effects. Malformed JSON or an exception in the loop leaves the user stripped or half-assigned. The caller's own rights are never compared with what they hand out. `DmsUserRights.Authorize` exists but currently just returns true, so I am filling it in. It loads the caller's stored rights and requires, per module, a matching row whose `RightsLevel` and each `Is*Rights` flag are at least the requested value. It is called with `CurrentUser.UserID`, not the target user. Super managers, checked through `CacheHelper.GetRightsPages(...).IsSuperManager`, skip this. A refusal returns status false with "当前模块存在访问权限".

For atomicity I deserialize first. Then I open a `DbExecutor` on `CoreConfig.GetDbWriteConfig()`, begin a transaction and pass `db` into `Delete` and `AuthorizeUser`, committing at the end. Those BLL overloads taking an executor probably need adding, and I still need to confirm that disposing without commit rolls back. An empty list passes the check trivially. Tests should cover three cases. A non-super caller requesting a higher flag is refused and the target's rights stay unchanged. A super manager bypasses the check. A mid-loop failure keeps the old rights.